The Android binding for the Mapbox Maps SDK exposes its wrapper types under a `Com.QuavaVo` namespace. The Java side, and every JNI signature these wrappers register, lives under `com.mapbox.maps`. So `MapDebugOptions`, `Encoding`, `FillTranslateAnchor`, `CircleTranslateAnchor` and similar types come up under a name that matches neither the Java package nor anything a Mapbox user would look for. Consumers should reach these types through the namespace that follows the Java package, `Com.Mapbox.Maps` and its `Extension.Style...` sub-namespaces, just as with any other Xamarin/.NET Android binding. Code and docs written against Mapbox should then resolve without guesswork.

Today the `MapDebugOptions` wrapper declares itself in `Com.QuavaVo`. Each of its static constant properties (`TileBorders`, `ParseStatus`, `Timestamps`, `Collision`, `Overdraw`, `StencilClip`, `DepthBuffer`, `ModelBounds`, `RenderCache`, `TerrainWireframe`) returns `global::Com.QuavaVo.MapDebugOptions`. It fetches the value by reading a static field whose JNI signature is `Lcom/mapbox/maps/MapDebugOptions;`. `ValueOf` and `Values` also name the `Com.QuavaVo` type in their return types, in the `GetObject` generic argument, in the array cast and in the `typeof` passed to `JNIEnv.GetArray`. The Java-facing identity is already correct everywhere. The method `Register` attributes and the field and method signature strings all say `com/mapbox/maps`. Only the managed namespace is out of line with it.

The problem is purely one of naming. The managed namespace does not follow the Java package, unlike the usual binding convention where `com.mapbox.maps` becomes `Com.Mapbox.Maps`. It is unclear where `QuavaVo` comes from, but it is not something a consumer would guess. The same mismatch runs through the extension types: `Com.QuavaVo.Extension.Style.Sources.Generated.Encoding`, the `Layers.Properties.Generated` anchors, and others. The fix has to cover all of them, or cross-references between files break.

I plan to rename the namespace declaration to `Com.Mapbox.Maps` and rewrite every fully qualified `global::Com.QuavaVo...` reference to match. That includes the unqualified `Com.QuavaVo.MapDebugOptions?[]?` cast in `Values`, which is easy to miss because it lacks the `global::` prefix. One alternative is a type alias or a forwarding shim that keeps the old name alive. That would leave two names for the same Java class, and since every reference here is fully qualified anyway, a clean textual rename is simpler. I leave all JNI strings untouched. They describe the Java side, and changing them would make the field lookups and `valueOf`/`values` calls fail at run time.

There are two edge cases. First, the nested-namespace files use block syntax while this one uses a file-scoped declaration, and each keeps its own style; only the name changes. Second, `Com.Mapbox.Maps` contains a segment `Maps`, and the `Encoding` type has a property called `Mapbox`. I need to check that no type or member named `Mapbox` or `Maps` in scope shadows the namespace in unqualified references. The `global::` prefixes protect most uses. The one unqualified cast in `Values` probably resolves fine, but it deserves a compile check. This is a breaking change for any consumer already importing `Com.QuavaVo`, so release notes should mention it.

Beyond the enum wrappers, I still need to look at anything that refers to the old namespace. That includes the other partial halves of `MapDebugOptions`, Metadata.xml transforms that may set the managed name, sample apps, and tests. All of them must move together, or the build will fail.

A test should pin down two things. First, `typeof(MapDebugOptions).Namespace` is `Com.Mapbox.Maps`, and the extension types report their `Com.Mapbox.Maps.Extension.Style...` namespaces. Second, the renamed wrappers still bind at run time. On a device or emulator, reading `MapDebugOptions.TileBorders`, calling `ValueOf("COLLISION")`, and checking that `Values()` returns all ten constants in declaration order confirms that the JNI lookups were left intact.